In the Informix viewer window, the left-hand database/table tree does not open at its intended width of 320 pixels. The split between the tree and the right-hand area should start at that width every time the window appears, so the tree is readable without dragging the divider.

The constructor builds the SplitContainer with SplitterDistance = 320 inside the object initializer, before the container is docked into the form. At that point the container still has its small default size, so WinForms probably clamps the 320 or recomputes it once Dock = DockStyle.Fill resizes the control. That would leave the divider somewhere other than 320 when the form shows. The fix is to leave the initializer with just Dock and set panel.SplitterDistance = 320 after Controls.Add(panel), once the container belongs to the form. I prefer this over setting it in a Load or Shown handler, because it stays a one-line change in the same constructor.

The min-size limits on Panel1 and Panel2 still apply, but 320 fits comfortably at a sensible form width. A test should create the form, call Show(), find the SplitContainer and assert that SplitterDistance equals 320. The startup test can hold this next to the checks on the initial database list.